Two private backing fields in the view model are misspelled: "Visble" instead of "Visible". This makes them harder to search for and read. Please fix the spelling of these private fields. The public property names that the bindings use must not change.

The view model backs IsAdminCheckboxVisble and IsDeleteVisble with _isAdminCheckboxVisble and _isDeleteVisble. Both private names carry the same typo. They are referenced only in their own getters and setters, which pass them by ref to SetProperty. I can rename each field and update its two uses, and nothing else in the class needs to change. Because SetProperty is handed the field by ref and not by name, the notification behavior stays the same.

The public properties also contain the misspelling, and it is tempting to fix them too. They are probably bound by name from XAML or used by other code, though. Renaming them would quietly break those bindings unless every reference were updated, and I have not checked all of them, so I am leaving the public names alone. A test only needs to confirm that setting each property still raises PropertyChanged with the unchanged property name and that the getter returns the new value.